The link-module tests (X2–X4) need to run against a server started the same way the README start-up tests start it: same settings folder, free port, and wait for readiness. Today that setup is private to the start-up test class and cannot be shared.

Right now the start-up test class has two private helpers. Settings(out int port) builds a settings folder with the Metadata and Monitoring databases and an Ixtario.ini on a free port. Server(ini, output) launches the process and polls its output, up to 300 times at 100 ms each, until it says "приём клиентов". The link-module tests need the same server, so they can test through a real process instead of building modules in-process under a forced ru-RU culture. The least invasive fix is to make both helpers internal. Copying them into the other class would let the two drift apart, and moving them into a new shared class is more churn than this needs.

Nothing about how they behave changes. Only their visibility does. In the link-module tests I'll wrap Server with a small helper that temporarily sets the current directory to the ini's folder, because the hub's COM port is resolved there. Stopping the server means closing its standard input and waiting for exit. The tests should show that a packet with a bad CRC writes nothing, and that an alarm followed by a restore produces two events and receipts.